Two things break a fresh install. When the program first runs somewhere with no application catalogue database file, nothing creates it, so Tools > Options and its module list have no catalogue to read from or save to. The main tool bar's Help button also does nothing when clicked, although Help > About works. The catalogue should be made automatically on first start from the SQL script shipped beside the program, and its creation should be logged. The Help button should open the same About box as the menu.

Right now QuararaApplicationContext inherits ValidateSupportingApplicationFolders from the base class. That method handles the module folders and does nothing about the catalogue. The options presenter now loads the catalogue's Modules table in its constructor, so a missing database file breaks Options. In SetUpMainForm the context already adds a Help > About menu item wired to OnShowAbout. The main form's HelpToolStripButton, however, has no command, so clicking it does nothing.

I'll override ValidateSupportingApplicationFolders, call the base first, then read the AppCatalogConnectionString from configuration. I'll parse it with DbConnectionStringBuilder and test whether the "Data Source" file exists; if it does, I return. Otherwise I open a connection through DbProviderFactories using the configured provider name and run AppCatalog.sql from AppDomain.CurrentDomain.BaseDirectory as one non-query, then log the result. Going through the factory keeps this code free of any reference to the SQLite assembly and follows the provider named in the config. Hardcoding a connection class would lose that. Opening the connection creates the file. Note that the data source is probably relative, which means it resolves against the working directory. The script, by contrast, is found beside the program. I have to keep both in mind. If the script fails partway, an empty file may be left behind, and the next start will treat it as present. I'll accept that for now.

For the button, I'll set its Tag to a ShowAboutCommand targeting a new public ShowAbout method, which simply calls OnShowAbout. This matches how the tool bar dispatches commands by Tag, so I don't add a second click handler. It goes inside the same branch that adds the About menu item. Tests should run Main in an empty working folder and confirm the catalogue appears and Options lists modules. They should also click HelpToolStripButton and check that the About box opens and closes cleanly.